In the converter method that finds the largest scaled and rounded value among its inputs, the local variables are called num1 and num2. That makes the method hard to follow. It is part of a wider cleanup of the EC3 code, where numbered locals are being replaced with descriptive names. The names should say what each variable holds. The converter's output must not change for any input.

Right now the method returns an empty string for a null array. It starts num1 at 0.0, so an empty array or an all-negative input gives "0". Each element is read into num2, either from a DataCell's Value, as a double, or as a string through ParseDouble. Any other type becomes NaN, and any NaN blanks the whole result. Otherwise num2 is scaled by dataFactor, rounded to decimalDigits, and kept if it is larger than num1. The running result is formatted with Culture.CurrentUICulture. The only problem is readability: nothing in the names tells you that num1 is the running maximum and num2 is the current element.

I'll rename num1 to maximum and num2 to number and touch nothing else. That keeps the method in step with the renames going on in the other EC3 files. Nothing outside the method depends on these locals, so no other code has to change. A test should pin down the existing behaviour: null input gives an empty string, an empty array gives "0", a NaN anywhere gives an empty string, and 0.0012345 with factor 1000 and 3 digits gives 1.235.